The tutorial stage sequence is being reworked, and the player-shooting gate still keys off the old BONUS_COOLDOWN_STAGE boundary. In the new flow, firing should be allowed during the shot and bonus-character steps and again once the tutorial reaches the stage after the bonus step. If this is left alone, the player either can't shoot when the tutorial expects it or can shoot when they shouldn't.

Right now PlayerBevaviour blocks shooting while the tutorial is enabled unless the current stage is SHOT_STAGE, BONUS_CHARACTER_STAGE, or not below BONUS_COOLDOWN_STAGE. This check appears in two places: shotForInvoke and the touch-input branch. The tutorial stages are being reorganised. Other code now refers to AFTER_BONUS_STAGE, CANNON_SELECT_STAGE, CANNON_SELECT_STAGE2 and INITIAL_STAGE. Bullet's damage gate already moves to AFTER_BONUS_STAGE, so the shooting gate should use the same boundary. I'm replacing BONUS_COOLDOWN_STAGE with AFTER_BONUS_STAGE in both conditions and leaving the two explicit stage exceptions as they are.

The comparison relies on enum ordering, so AFTER_BONUS_STAGE probably needs to sit after BONUS_CHARACTER_STAGE in the enum. I still need to check that. Because the condition exists in two places, both copies have to change together or they will disagree. A test should confirm three things: shooting is blocked during stages before AFTER_BONUS_STAGE other than the two exceptions, it is allowed during SHOT_STAGE and BONUS_CHARACTER_STAGE, and it is allowed from AFTER_BONUS_STAGE onward. It should cover both the invoke path and the touch path.